Worldspan IWF profile parsing breaks on several ordinary profiles. A traveller with only personal files fails outright. A traveller whose personal and business files both list a card on the same line number also fails. Pages holding fewer entries than expected fail too. When a personal and a business card share a line number, the card that is picked can come from the wrong file. Card lines numbered with two digits are not found. Repeat lookups served from the cache may apply a different location code than the first lookup did. Booking preferences should fill in correctly for all of these profiles.

Right now the method that builds the file names reads `pnr.BusinessFileNames[0]` with no count check, while the personal name already uses a null-and-count guard. A traveller with only personal files therefore throws before anything is parsed. I'll give the business name the same guard so `l2File` can be null. The file array can then hold a null business entry, so the IWF parsing loop has to tolerate it. It probably already does, since `l3File` could be null before, but I'll check.

The credit card problem runs deeper. `GetAllCreditCardsList` concatenates the personal and business card lists into one dictionary keyed by line number and calls `ToDictionary`. Each file numbers its own lines, so line 1 in both files is a duplicate key and throws. Even if I kept one entry and dropped the other, line 1 would still mean two different cards, and the lookup couldn't tell which one the chosen IWF entry meant. Merging with a "first wins" rule isn't enough. I'll key the outer dictionary by IWF level, using the existing `IwfLevel3` and `IwfLevel2` constants, and keep each file's cards in their own inner dictionary. A file that is absent just gets no bucket, and with neither file the result is empty instead of a parse of a null name.

The selection in `UpdateBookingPreferences` then needs the level as well as the index. I'll ask `GetIwfProperty` a second time for the entry's `IwfLevel`, but map it to 0 whenever the card index is 0. Then the level and the index fall back between the L3 and L2 data on exactly the same condition and come from the same entry. If I picked them independently, a personal entry with no card could yield the personal level alongside the business index. A level of 0 finds no bucket, so the card stays null, the same result as an index of 0 or a missing line today.

The line search in `ParseCreditCardsList` looks for " 1 " or "|1 ". I'll format it as two digits, " 01 " and "|01 ", because those are the tokens the card lines need to match. The parsing loop also reads a fixed two entries per page for business files and three for personal ones. Indexing a match collection with fewer results throws, and the caller turns that into false. I'll read only as many entries as every pattern matched on the page: the minimum over the five business patterns, plus FT and FG for personal files. That means a partial page is read as far as it goes, and a malformed entry only shortens the count instead of throwing.

Two smaller fixes come along. The "MB" response gets a trailing "|" when it lacks one. The repeat-page comparison with `command` probably relies on that terminator, and without it a repeated last page may never compare equal. Also, the cache stores only cards, FTs and entries, but the preferences call passes `priorityLocationCode`. On a cache hit that value probably isn't the one computed when the entry was built. I'll store the location code in `IwfData` and read it back from the cached value, so first and repeated lookups agree.

Tests should cover a personal-only profile, which should return true and set the card from L3. They should cover both files with a card on line 01 each, checking that a business-sourced entry gets the business card. A card index of 0 should give null. A page with fewer matches than the old fixed count should still parse. Finally, a cached second call should pass the same location code as the first.